Sweeping cuts wind back by whatever yaw their shape happens to have, so the arc they come from cannot be tuned. Stabs and overhead chops also register hits for the whole contact window, even before the arm has actually driven out or come down, which makes early-window hits feel unfair. Sweeps should wind back to a tunable arc on the side they come from. A thrust should count only once driven out past a tunable angle, and a chop only once it has come down below one. Other parts of the rig also need to reuse the pose blending and the recovery hold.

Today the keyframes for a blow are a start, a wind, an impact and a follow. The wind key takes `shape.W` directly, so a SweepLeft or SweepRight winds back by the yaw baked into its shape. Nobody can widen or narrow that arc without editing shapes. In the contact builder, Stab gets a Depth contact and Overhead a Strike contact, each with `StabContactHalfArc` but no angle gate. So any pose inside the open/close window can land, however far the arm has travelled. The contact test already supports a gate through `contact.Gate`, but it always rejects when `depth < gate`.

For the sweeps, I'll copy the wind key and replace its yaw with `CombatTuning.Current.SweepYawArc`, taking the sign from the shape's own wind yaw through `MathF.CopySign`. The shape still decides which side the cut comes from, and the tuning decides how far. The alternative is to scale the whole shape or to add per-style shape tables. Either would disturb the impact and follow keys, and the drive override already edits those, so I'm leaving them alone. One edge case: a shape whose wind yaw is exactly zero, or negative zero, gets the tuning's arc on whichever side the zero's sign says. That is worth a look in the sweep shapes.

For contacts, I'll give Stab a gate of `tuning.StabContactAngle`. Overhead gets `MathF.PI * 0.5f + tuning.OverheadContactAngle`, which presumably measures the chop's descent against a horizontal arm. The two motions run in opposite directions. A thrust's measure grows as it drives out, while a chop's shrinks as the arm comes down. So the gate test has to branch on kind: for Strike, reject when `depth > gate`; for everything else, keep rejecting when `depth < gate`. Sweeps still get no gate, so their Twist contacts behave as before. I need to confirm that whatever feeds `depth` for a Strike contact really is that arm angle, in the same units and with the same zero as the quarter-turn offset assumes.

Other code needs two things from this class. The character rig's smash recovery, and probably the lead-out poses, blend from a smash pose toward the carry and hold the impact for part of the recovery. So `Blend` and `RecoverHold` become internal rather than being duplicated. `Blend` stays pure: `Mix` still gives b exactly at t = 1. I need the three new tuning values, SweepYawArc, StabContactAngle and OverheadContactAngle, to exist in the config with sensible defaults. Those defaults should keep sweeps close to their current arc and leave stabs and chops landing where play expects.

Tests should pin down several things. A sweep's wind key has yaw magnitude equal to the tuning arc and the same sign as the shape's wind yaw, for both SweepLeft and SweepRight. Non-sweep styles keep `shape.W` untouched. A Stab contact rejects a depth just under its gate and accepts one just over it, and an Overhead contact does the reverse around its quarter-turn-offset gate. Distance beyond reach still rejects first, whatever the gate.